Several WinForms forms still assign a WPF `Dispatcher` in Load that nothing uses any more, and their comments say worker threads reach controls through it. The controls are actually reached through the form's `Invoke`. Remove the leftover dispatcher state and make the comments describe how marshalling really happens.

In frmCCSServiceDetails the Load handler sets `uiDispatcher = Dispatcher.CurrentDispatcher`. Later, in the RunOnLoaded callback, a comment says the download runs on a thread-pool thread and that the dispatcher captured on the UI thread is kept in `uiDispatcher`. The other forms in this cleanup already bind their grids through `Me.Invoke(New MethodInvoker(...))`, and in this form the field is probably only assigned and never read. It is leftover from an earlier approach, and the misleading comment invites someone to use it. I drop the assignment and reword the comment to say the download reaches the controls through the form's Invoke. The field declaration probably sits in the other partial file of this class, so it needs a look too.

I could replace every Invoke with `uiDispatcher.Invoke` to match the comments. But that mixes WPF threading into WinForms, and Control.Invoke already marshals to the thread that owns the handle. Before removing the field, I have to confirm that `DownloadServiceDetails` and its helpers never read `uiDispatcher`. After that, a build is the main check, plus a manual run to confirm the download still fills the form.